The clinical summary tests cover saving and reading back an inpatient's summary. They do not cover finding the consultation key of an admission's most recent prescription. That lookup has three cases: the plain admission, a cross visit, or a transfer. Nothing checks that each case picks the right prescription row. I want that behaviour pinned by a test, and the class summary updated to describe it, so that a regression in which prescription's consultation is returned gets caught.

GetLastPrescOpnKey on ClinicalSummaryBLL takes the admission number, the patient number, a cross-visit serial and a transfer serial. It returns the opn_key of the admission's last prescription in IPMEDICINEPRESC as a string. The cross-visit and transfer arguments narrow the search when they are given. I should check the query itself to confirm exactly how it filters when one is blank. Presumably it then takes the rows where cv_slno and tr_slno are null, but I still need to confirm that. The test should seed rows that make each branch distinguishable. For IP001/P001 I will add one plain row with key 14, one row with transfer '31' and key 11, and one row with cross visit 5 and key 12. A row for IP002 with key 20 checks that another admission is never picked up.

With blank cross-visit and transfer I expect "14". With cross visit "5" I expect "12", and with transfer "31" I expect "11". The plain row has the highest key, and the cross-visit and transfer rows have lower keys than 14. So if the cross-visit or transfer filter were ignored and the query simply took the latest row, it would return 14 and the test would fail. I start with TestDb.StartPage and empty ipmedicinepresc so leftover rows can't interfere. I also add a line to the class summary describing the lookup.